For Z and Y parameter files, the phase that the S-parameter container stores for each frequency point is wrong. The file gives each point as a real and an imaginary part. The linear magnitude comes out correctly, but the phase is taken from a conversion meant for dB/phase data, so phase plots and any later use of the phase do not match the true complex value. The phase for Z and Y data should be computed straight from the real and imaginary parts, in the same unit used elsewhere in the container, so that Z/Y phase agrees with magnitude, RE and IM.

In the Z and Y branches, each point's real and imaginary parts sit in y1_d0_MAG_oder_dB and y1_d0_Phase. The code joins them into a string of the form "re i im". The magnitude passes that string to re_im_nach_Mag_Lin_Phase_Complex and then nur_Mag, which is consistent. The phase, though, passes the same string to re_im_nach_Mag_dB_Phase_Complex and then nur_phase. That helper is named for dB-magnitude output. Mixing it in for the phase alone is probably why the phase is off, or at least why it can't be trusted: the value depends on whatever that dB helper does with the angle. RE and IM are copied through unchanged and are fine.

My fix is to take the phase from a dedicated real/imaginary-to-phase routine, re_im_nach_Phase_Complex, fed the same "re i im" string. It returns the phase value directly, so nur_phase is no longer needed. I could have reused the linear helper and wrapped it in nur_phase, to mirror the magnitude line. But a single-purpose function makes the intent explicit and avoids building a combined mag/phase string only to split it again. That routine lives in another file and has to exist or be added there. I still need to check that its angle unit (degrees or radians) and its sign convention match the phase produced for S-parameter data elsewhere in this class.

Both Z and Y branches get the identical change. Edge cases to watch are points where both parts are zero, a negative real part (the atan2 quadrant), and values formatted with exponents or negative signs inside the concatenated string. A test should load small Z and Y samples with points in all four quadrants and check that the stored phase equals atan2(IM, RE) in the expected unit. It should also check that MAG_Lin, RE and IM are unchanged.